The step-info message names its repeated condition field 11 "Garravex" (StepGarravexConditionList, AddStepGarravexCondition and so on), and its element type carries the same unclear name. Everywhere else this data is called DBC, for example in the DBC send and set commands, so callers cannot find the field under the name they expect and the code does not build against them. The field and its accessors should be known by the DBC name, as StepDbcCondition, with element type TProtoStepDbcCondition. Stored and transmitted step data must stay byte-for-byte compatible.

Today TStepInfo exposes repeated field 11 as stepGarravexCondition_, a PopsicleList of TProtoStepGarravexCondition. Around it sit the usual accessors: StepGarravexConditionList, StepGarravexConditionCount and GetStepGarravexCondition on the message, and on the Builder the matching list property plus Set, Add, AddRange and Clear methods. The field also appears in WriteTo (number 11, with field_names[2] as its name), in the size computation, in MakeReadOnly, in MergeFrom and in the parse switch under tag 90. The name "Garravex" is unclear and matches nothing the callers use. They refer to DBC, as the new ProtocSendDBC and ProtocSetDBC messages do.

The need is purely one of naming. The wire contract is field number 11, wire type length-delimited, tag 90, and it is fine as it is. What breaks is the C# surface. Callers written against Dbc names do not compile, and the element type is being renamed to TProtoStepDbcCondition in its own file, so this class has to follow or it will not compile either. The sibling message TProtoOneRt is getting the same treatment: its field 3 becomes dbcRt_ of TProtoDbcRt, and its smbusRt_ list also switches element type to TProtoDbcRt. So the rename has to be consistent across every message that refers to these types.

I could keep the old members and add Dbc-named wrappers that forward to them. I reject that. This is generated-style code, and every other repeated field follows a single private-field, list, count, get, set, add, add-range and clear pattern. Duplicate names would leave two ways to reach the same data and keep the unclear name alive. A straight rename of the private field, the constant StepDbcConditionFieldNumber, and every accessor in both the message and the Builder keeps the class uniform with StepSmbusCondition next to it.

Some things must not move. The field number stays 11, the parse case stays 90, and WriteTo keeps using field_names[2], with the same null checks, PrepareBuilder calls and read-only wrapping as before. One thing still needs a look: the class's sorted field name table. If it stores the field's text name, renaming it could change the alphabetical order and shift the index away from 2. I will check that the table entry and the index still agree. It only matters for text-keyed writers, since binary output uses the number. MergeFrom must still append the other message's list, not replace it, and MakeReadOnly must still freeze the renamed list alongside stepCondition_ and stepSmbusCondition_.

Elsewhere, every caller of the old Builder and message methods has to move to the Dbc names. So does the descriptor or field-accessor table that maps property names to members, if it looks them up by name. Reflection-based accessors would otherwise fail at startup, so that holder needs checking. I will also search the project for any remaining "Garravex" reference once TProtoStepDbcCondition and TProtoDbcRt exist.

A test should build a TStepInfo with two DBC conditions through AddStepDbcCondition and serialize it. It should confirm the bytes carry tag 90 and match what the previous build produced for the same content, then parse them back and check StepDbcConditionCount and GetStepDbcCondition. It should also merge two messages and expect the lists to be concatenated, and confirm that a built message's StepDbcConditionList rejects modification. A similar round trip on TProtoOneRt for fields 3 and 4 would cover the sibling rename.